When a round ends with no stars earned, the end-of-round progress screen stalls: the experience bar never advances and the level-up check never runs. The screen should still add the earned score and check for a level-up when there are zero stars. Also, each star's intro animation should finish before the stars fly.

In `updateAnimStar`, the per-star check is an `if` around a single `yield return null`. That waits at most one frame per star rather than until `IsEndOfAnimation()` is true, so a star can start flying mid-animation. Turning it into a `while` makes the loop wait until each animation really ends. The bigger problem is how level-up checking is triggered. `addScoreProcess` is only started inside `updateSingleStar`, once `StarFinish >= numofstar`. When `numofstar` is 0, the fly loop never calls `updateSingleStar`, so nothing ever starts the bar or the level check.

I could relax the condition in `updateSingleStar`, but that coroutine never runs without a star. So the fallback belongs in `updateFlyStar`: after its loop, if `numofstar == 0`, it starts `addScoreProcess` itself. I'll update the comment in `updateSingleStar` to point there. The edge to guard is that the check starts exactly once. With stars, the last landing starts it; with none, only the fallback does. A test should cover level 1, exp 8, zero stars: the level stays 1, the bar reaches 8/10, and no star is collected.